The Taobao batch good-rating flow, where the trade-rate form opens the rating settings dialog, has no coverage against the simulated Taobao site. A finished trade that gets rated should end up with the seller's good rating recorded on the site. Rating the same trade a second time should not count as a success. Without this check, regressions in the rating flow would go unnoticed.

The test class already drives Taobao flows against a fake site. It logs in with `TaoBao("tb-session-1")`, reads back stored records with `Find("taobao", "trades", "tid", …)`, and uses `DialogCloser` to dismiss message boxes. What it lacks is coverage of `PaiPai.FrmTBTradeRateSetting`. I want a test that builds that dialog directly with `LoginInfor`, a `TradeList` holding one `MyTrade` wrapping a `Top.Api.Domain.Trade` with `Tid` 2013000004, and an empty `SuccessTradeList`. It then puts "好评" into `txtContent` and invokes the private `btnOK_Click` by reflection, because the handler is not public and that is how the user reaches it.

The run goes into a lambda held in a `Func` so I can call it twice. The first call should put exactly one trade in `SuccessTradeList`, and the stored trade's `seller_rate.result` should read "good". The second call should give an empty list, because the site refuses a repeat rating. The fake site probably needs trade 2013000004 seeded as finished, and it needs a rating endpoint that records `seller_rate` and rejects a second attempt. Both still need a look in the other files. `DialogCloser` covers any error box the form raises on the refusal.